The Output dialog shows only what its own collectors gather. The program's own log lines never reach it, so while diagnosing a problem I have to look for them somewhere else. While the Output dialog is open, every line the program logs should also appear in its Output tab, in the form the logger writes it (for example "Info: …").

Today the dialog builds three LogTextCollector instances in its constructor and subscribes to their newText events. ShowOutputDialog brings the single m_instance to the front and calls StartCollector. Nothing connects the program's tracing to any of these collectors. CmLog probably writes through System.Diagnostics.Trace, so the least intrusive fix is a trace listener that feeds m_logTextCollector, which already drives the Output tab. I create one OutputTraceListener per dialog in the constructor, wrapped around an OutputWriter over that collector. I register it in ShowOutputDialog rather than in the constructor, so the lines only flow while the dialog is actually shown. Making CmLog know about the dialog would be the other route, but it couples logging to UI.

ShowOutputDialog can be called again while the instance already exists, so I guard the add with Trace.Listeners.Contains to avoid duplicate lines. The matching removal belongs in this_Closing. I still need to check that it is there; otherwise the listener keeps writing into a closed dialog's collector.

The test shows the dialog and logs a GUID marker through CmLog.Log. It then pumps messages for up to five seconds, because the text is flushed only periodically, and asserts that m_richTextBoxOutput contains "Info: " plus the marker. It closes the dialog in a finally block.